The mesh routines in Module1 still carry short, meaningless names such as ezq and ewn. A reader cannot tell that one detects an import file's type and the other empties a mesh. Callers and comments that mention them are hard to follow. They should read as what they do.

In this file, ezq records the path in m_file_path and works out whether the file is a binary STL, a text STL, a PLY or an OBJ. Anything else, an empty or missing file included, comes back as ENUM_FILE_TYPE_NONE. ewn frees a mesh's arrays and zeroes its counts; the loader calls it on the scratch mesh when reading fails or yields no faces, and on the target before copying the loaded mesh in. I am renaming them MeshFileType and MeshClear, following the existing Mesh* naming like MeshUpdateBound and MeshCopy, rather than adding wrappers and keeping two names for one thing.

Behaviour must not change, only the names. Every caller has to follow: Form1's CheckImportFileType, GraphicDoModelMerge and clear_mesh_Merge. So do MeshCopy, the deleting destructor and the merge code, plus comments in the struct definitions that cite ezq or ewn. The other short names I touch (hvl, hvr, hvs, exa, fmq and so on) get the same treatment. A clean build finds any missed reference. Existing import tests should pass unchanged, covering an unreadable file, a zero-face file and a good STL.